The FinDS bank login catalog cannot describe how a profile is matched to a bank (bank codes, BIC prefixes, host suffixes, institution names), nor the label and help text shown for login fields and the customer ID. Without this, the app cannot pick the right profile or show bank-specific login hints.

Right now the catalog file has FinDsBankLoginProfile, which carries SourceUrl and VerifiedAt, and the catalog record with FormatVersion and CatalogVersion. Nothing in it carries matching rules for a profile or per-field presentation data. I want small, immutable records that the profile and the loader can reference. FinDsBankLoginMatch holds four read-only string lists. I document that each of them may be empty, so a profile can match on bank code alone, or on host suffix alone. FinDsLoginField pairs a label with optional help text. FinDsCustomerIdField also carries a FinDsCustomerIdMode, because whether a customer ID is used at all varies by bank. I keep that apart from a plain login field rather than making it a nullable field.

The mode enum, the profile's use of these records and the JSON loader still need a look or an update. Tests should check that empty lists load as empty and not null. They should check that null help text round-trips, and that each customer-ID mode parses.